When a Progress record is updated, through a full update or a details-only update, the UpdateTime on the returned entity does not always match the UpdateTime stored in the database row. The two values are taken separately and can differ by a small amount. Callers that use the returned timestamp may see a mismatch with what they read back later. This matters for comparisons, change detection and optimistic checks. After an update, the entity's UpdateTime should be exactly the value written to the row, in both update paths.

Today both Update and UpdateDetails set beUpdate.UpdateTime = DateTime.Now. Then, when they build the @UpdateTime parameter, they call DateTime.Now a second time and pass that to TableGateway.ToDBDateTime. Two clock reads take place, so the row holds a timestamp a little later than the one on the returned BEProgress. The existing comments even say so: the entity and the row each take their own DateTime.Now. The root cause is that the value is read twice instead of once.

The simplest fix is to keep assigning beUpdate.UpdateTime first, as both methods already do, and feed beUpdate.UpdateTime into ToDBDateTime instead of calling DateTime.Now again. Another option is to capture a local variable and assign it to both. That works just as well, but the entity property already holds the single value, so using it directly keeps the change small and makes the entity the source of truth. I also need to rewrite the two comments so they describe the new behaviour instead of the old difference. Nothing else in these methods has to move. The WHERE on Type and the other parameters stay as they are.

There is one edge case. ToDBDateTime may convert or round the value, and SQL DateTime precision is coarser than .NET ticks, so the stored value can still differ from the in-memory one at sub-millisecond level. This change removes the separate clock read but not any precision loss from the column type. A test should update a row through each method, read it back, and check that the stored UpdateTime equals the returned entity's UpdateTime within the column's precision. Ideally it would inject or freeze the clock, if the test setup allows that, so the check is deterministic and not dependent on timing luck.